The grammar has an ambiguity after the WITH keyword. When the with-clause has no lhs pairs and is followed by "<<", the parser has a conflict between taking the empty pair list and shifting the "<<". Today this probably shows up as a reported conflict, or as a choice that happens to work without being stated anywhere. Writing "with <<i>>" should name an index, and the grammar should say so plainly. The precedence documentation should also state how the case is resolved.

The with_clause production is WITH lhs_pairs_opt, and lhs_pairs_opt has an empty alternative built by EmptyLhsPairsRule. After WITH, a lookahead of LTLT lets the parser either reduce the empty alternative or shift LTLT. That gives a shift/reduce conflict. The wanted reading is the shift, so "with <<i>>" names an index and the with-clause is not closed empty ahead of it. Nothing in the Precedence table covers LTLT today, so the choice is left to the generator's default, if it makes one.

I plan to settle it through precedence, not by reshaping the grammar. The table already resolves other conflicts this way, and P already accepts a %prec-style argument: the unary-minus alternatives use it with UMINUS. I give the empty lhs_pairs_opt alternative a new pseudo-token, NO_LHS_PAIRS, at the lowest level, and I put LTLT at the highest level. The reduce then has lower precedence than the LTLT lookahead, so the parser shifts. Splitting with_clause into separate empty and non-empty productions is the other option, but it would touch the AST rules, AnonLhsTupleRule among them, to solve a one-token problem. Both new entries are NonAssoc. That does no harm here, because their precedences differ and associativity never gets consulted.

Some points still need checking. Adding LTLT to the table might change how other conflicts involving LTLT resolve, such as "<<" in an expression context, so I should look for any conflict that now resolves silently instead of being reported. NO_LHS_PAIRS must not clash with a real token name. The summary comment should describe the new levels. A test should parse "with <<i>>" and confirm that the index is named. It should also confirm that a bare "with" followed by other tokens still yields the empty pair list, and that the generator reports no remaining conflict for this state.